When assets that ZENTENOR does not handle (the AMNKaSTraBA ones) are assigned to an insurance policy on the Ubezpieczenia screen, saving writes them to the general per-month assignment tables with insurance values and premiums, as though they were ZENTENOR assets. They should be stored instead in their own assignment table, AMNKaSTraBAPolisy, with no values or premiums. A re-save of a policy must also replace any earlier rows of that kind, for every month of the policy term.

The save runs in a transaction. First it clears the policy's rows from AMNKaSTraPolisaNaMce and AMNKaSTraPolisy. Then, for every month of the policy term, it builds an AMNKaSTraPolisy row for each asset from the form, using the first character of WskWartUbepieczenia, the insured value, the rate and the value-times-rate, and it fills in the premium. Nothing checks obiekt.ZENTENOR, so BA assets get a value-based assignment they should not have. AMNKaSTraBAPolisy is never written and never cleared.

My plan is to branch on obiekt.ZENTENOR inside the month loop. When it is false, I write a new AMNKaSTraBAPolisy row (Rok, Miesiac, KRST, NrInw, policy number, login, time) and skip the value and premium work. I also add a delete from AMNKaSTraBAPolisy by NumerPolisy next to the two existing deletes, so the "save replaces the whole assignment" rule holds for both asset tables. It stays in the same transaction, so a failed insert still rolls back everything. I use a plain parameterised delete here rather than a helper, because I'm not sure the BA class has an equivalent of UsunWszystkoDlaPolisy. That still needs a look. I also have to check that premium distribution after the loop copes with a policy that has only BA assets.

For tests, the existing scenario with two added assets should now expect rows in AMNKaSTraBAPolisy and none in AMNKaSTraPolisy. A new test should cover a March–April policy that already has a BA row for a different asset in April. After the save, that stale row must be gone. P/3 should keep only M/1 for months 3 and 4, and AMNKaSTraPolisy should stay empty.